The signing window's calls to PodpiszDeklaracjeDanymiAutoryzujacymi still pass the old SignType member names, XAdES and St8. The SignType and DeclarationType enums have been renamed across the project, so this file no longer matches them and probably no longer builds. Signing an ordinary declaration and a JPK upload with authorising data should work exactly as before, using the current names.

In this window, when the declaration type is not DeclarationType.NIP8ChangeVAT_R, signing calls PodpiszDeklaracjeDanymiAutoryzujacymi with SignType.XAdES and a null encryption argument. Otherwise, once PrzygotujZnacznikiJPK succeeds, it rebuilds pathlogik from the InitUpload JPK prefix and calls the same method with SignType.St8 and _encryption. Elsewhere the enums now use uppercase descriptive names: PODPIS_CERTYFIKATEM_KWALIFIKOWANYM, PODPIS_DANE_AUTORYZUJACE and NONE for SignType, and E_DEKLARACJA and JPK for DeclarationType. The old members these calls name need checking for whether they still exist. Going by what the calls do, both sign with authorising data, so the plain path maps to PODPIS_DANE_AUTORYZUJACE and the JPK path probably maps to PODPIS_DANE_AUTORYZUJACE_JPK. I need to confirm that member exists in the enum before relying on it.

I am only renaming arguments. The branching on NIP8ChangeVAT_R, the path construction, the null versus _encryption argument and the silent failure handling all stay as they are. DeclarationType.NIP8ChangeVAT_R sits in a condition I leave alone, so I should check that it still exists after the rename. A test should drive both branches and assert that the signer receives the expected SignType value, and that the JPK branch still passes the rebuilt InitUpload path together with _encryption.